The main shop test for job 19 checks only that bought pieces land in the reward basket. It never checks that tapping the basket puts them on the board. That is the point of buying them: the player has to be able to collect what they paid for. The test should prove this end to end.

Right now Start_MainShopTests buys found pieces for coins and diamonds. It asserts that coins drop by 100, diamonds by 15, and MergeForest.BubbleList grows by 4. It stops there. The doc comment says the pieces go to the reward basket, but nothing covers the basket's tap. A tap handler that fails to spawn the pieces, or leaves the basket showing, would pass unnoticed. Other files probably need work as well, so that tapping UI.MainDialog.Ins.Reward actually empties the bubble list onto the grid.

I'll extend the same test instead of writing a new one, because the purchase already fills the basket. Before tapping, I count the seed items with ID 110101 on the grid through GameManager.AllGridItems, plus the ones waiting in BubbleList. After TouchScreen.Tap, I wait with IslandStart.Until for three things: the touch is no longer busy, BubbleList is empty, and the seed count has risen by exactly the number pending. Waiting is needed because the pieces probably fly in over time. Using an exact count rules out both lost and duplicated pieces. Finally, the reward button should be inactive. I'll also update the summary to mention the tap.